In the stakeout display/report building code, the horizontal and vertical deviations returned by the tolerance check are held in locals named deltaX and deltaY. Those names suggest coordinate differences along the X and Y axes, but the values are really a horizontal distance and a vertical (cut/fill) deviation. That misleads anyone reading the slope calculation or the deviation-from-design group. I want the names to say what the values mean, so the code reads correctly and nobody mistakes deltaY for a northing difference. Displayed values and report output must not change at all.

Right now the method declares deltaX and deltaY and fills them through the out parameters of IsStakeoutPointInTolerance. The comment above that call already admits they are the horizontal and vertical deviations. The slope branch then checks deltaY against JOB_STATIONOFFSET.JOB_STATION_OFFSET_INVALID_VALUE and computes -deltaY / deltaX, falling back to 0.0 when NLMath.IsZeroDistance(deltaX) is true. The deviation-from-design group formats deltaX with the metric formatter under Lbl_HorzDist and passes deltaY to AddReportItemForCutFill. In a surveying context X and Y usually mean easting and northing, so "deltaY" for a vertical value is a real trap.

I'll rename the locals to horzDeviation and vertDeviation. I'd rather not lean on the comment to explain the names, and I don't want to change the signature of IsStakeoutPointInTolerance for this: it's a purely local clarity problem. The rename has to reach every use. That means the declarations, the out arguments, the invalid-sentinel check, the zero-distance guard, the division, the HorzDist item and the cut/fill call. The comments that cite the variables by name also change, including the worked example (2.0 and 0.1 giving -0.05), so they stay accurate. I won't touch the sign convention, the zero-distance guard, or the sentinel comparison, and the grade-formatter selection after the slope stays as is.

There's no behaviour change, so the edge cases stay exactly as they are. An invalid vertical deviation still leaves the slope at the sentinel. A zero horizontal distance still yields 0.0 rather than dividing. The compiler will catch any reference I miss, since the old names disappear. Existing tests around the stakeout report, if any, should pass unchanged. A useful pin is still worth having: horizontal 2.0 and vertical 0.1 give slope -0.05, and an invalid vertical value keeps the sentinel.